The scripted Press command in the test harness can press a button that sits on a panel its panel manager is not currently showing. A real player could never touch that control. Pressing it should fail with the usual "no control" error, so that scripts only pass when the button is actually on screen.

Right now Press looks up the GameObject with Named(name, true), takes its UIButton, and calls Press on it. Nothing checks whether the button can be reached. Named probably finds inactive objects too, and a UIPanelManager may keep panels that are not the current one still in the hierarchy. So a script can press a button that is off screen and get a green run for a flow a player could never follow.

My fix is to walk up from the control's transform through every ancestor. At each level, if the transform has a UIPanelBase and its direct parent has a UIPanelManager, that manager's CurrentPanel must be this panel. If any such pair fails, Press treats the button as missing and prints the same error. I check direct parents only, not any ancestor manager, so nested managers are each judged on their own child panel. A panel with no manager as its direct parent does not count against the button.

Key and the other commands probably need the same look. Tests should cover three cases: a hidden panel is rejected, the shown panel works, and a panel nested under a hidden outer panel is rejected.